When the turn-order timeline's object is disabled and then enabled again, its turn chips never reappear. Unity gives the document a fresh root, and the sidebar comes back empty. After a rebuild, the timeline should show the same chips as before, so players can still see who acts next.

The timeline's build routine returns early when the document has no root, or when `_column` exists and is still parented to the document's current `rootVisualElement`. Otherwise it rebuilds the column on the new root. The `_chips` collection is not reset on that path, though. It still holds chips that belonged to the old, detached column. Those chips are probably reused or diffed against later, so the refresh thinks they are already there and never adds new ones under the fresh column. Clearing `_chips` right after the early-return check fixes this: the chips of a detached timeline are dropped along with it. That is simpler than trying to move the old chips across, because the old column is gone and its visual elements are not attached to anything. Whether other cached per-column state needs the same reset still needs a look.

For the test, I enter a battle and count the elements named "turn-chip" under the document root. Then I simulate a rebuild: deactivate the object, empty the root to stand in for Unity's fresh root, reactivate it, and let the simulation run briefly. The test should assert that the first count was non-zero, so it isn't passing vacuously, and that the count after the rebuild equals it.